The quest-playing test helpers only work on a quest's first clear. They expect the first-clear reward dialog every time. On a second clear of the same quest there is no reward dialog, so the result-page loop runs until its cap and the click on the reward's OK button has nothing to hit. Tests that clear a quest more than once, such as clearing the Green Meadow twice to collect crystals for composing, need these helpers to reach the field map on any clear.

Right now ResultPages keeps tapping through the result pages, and clicking MMUnitDetail/m_Bg when a new unit's detail is open, until m_DialogReward/ButtonOK appears, up to 30 rounds. PlayToFieldMap then clicks that OK button, cancels the helper dialog and waits for the field map. All of this assumes the first-clear reward. On a later clear the reward dialog probably never appears and the result goes straight to the helpers dialog. The loop would then tap through all 30 rounds for nothing, and the scripted click on the reward button would fail. The compose test that I'm moving to two real clears of quest 10001 would hit exactly this on its second QuestScreens.Clear.

I don't want to add a separate "repeat clear" helper or a parameter that callers must set correctly. Instead, the loop also stops when m_HelpersDialog/ButtonCancel exists. PlayToFieldMap then clicks the reward OK only if that button is found, and always cancels the helper dialog. This keeps first-clear callers unchanged and makes later clears work. One edge case: when the reward dialog is up, the helper dialog probably isn't yet, so the loop still stops on the reward button as before. The docs on both helpers need to mention the later-clear path. The real check is the two-clear compose test: its second clear must get back to the field map, and the bonuses must follow whichever crystals dropped.